The invoice event handlers no longer build cleanly against the current framework and field-access APIs. The generic amount handler still reaches fields by an older naming route, uses a language-conversion mode that no longer fits how the yen sign is converted, and pulls in namespaces it does not use. The field lookup helper it relies on is defined too low in the hierarchy for other handlers to share. I want the handlers to compile again and pick the same total amount as before. Tax, subtotal and freight must still be read, and the yen sign must still match the OCR text.

The total-amount handler reads the tax, subtotal and freight fields through GetField, naming each one by InvoiceField.X.Name. It does this near the top of the evaluation, and reads the tax field again in the branch where the word before the candidate matches "TTTTFFFFDDDDCCCC". In the constructor it converts "円" with ApplyLanguageConversion in mode LanguageTranslationMode.Anywhere so that it matches the OCR text form CheckForLongAmount uses. When ComponentUtils is null it falls back to the plain "円". It also imports two processing namespaces it does not appear to need. GetField itself lives on a field-handler base class that is only a thin wrapper over doc.GetFieldAccessor(fieldName, true).

The cause is probably drift between these handlers and the libraries they use. Related files show the same pattern: ParserType.Generic becomes GeneralNumbers and stale usings are dropped. So I name the fields through the FieldNames constants, which pass the same field name strings. I also switch the yen conversion to the CJKT mode, which is the conversion meant for Japanese and other CJK text. The null fallback stays "円". I move GetField up to EventHandlerBase instead of copying it into each handler, so the other handlers can share it. That probably includes the new post-extract rules, if their base derives from it, which I still need to check. Its behaviour stays the same, and this handler keeps calling it unchanged.

I still need to check that every FieldNames constant equals the old InvoiceField name string. If one differs, the tax or subtotal lookup quietly returns null, and the sum check loses its preferred page. I also need to check that CJKT gives the same converted yen form the OCR output uses. A test should cover three things. First, a Japanese invoice with a yen-suffixed amount is still caught by the long-amount check. Second, a document with tax, subtotal and freight set still gets the 0.3 preferred-page bonus. Third, the tax-field branch after the "TTTTFFFFDDDDCCCC" word pattern still parses the tax amount.